The reset buttons on the main form refill the Bounds and Scale Factors grids differently from how the form fills them when a project loads. After a reset, headers and units change (for example "fps" instead of "ft/s"). The integrity checklist ends up with the wrong boxes ticked, because the reset sets items 0 and 1 from DODef and Flow_Soil, while saving reads items 0 to 3 as DONeg, DOHigh, DODef and Flow_Soil. A reset should leave these grids and the checklist exactly as a fresh load does, so that saving afterwards stores the right values.

LoadForm currently fills fgScaleFactors and fgBounds inline. For scale factors it sets 27 rows, 2 columns and one fixed column, then writes the 26 factors in the order SaveForm reads them. The temperature row is labelled "Water Temperature, +/- °C" so that UpdateScaleFactorLabel can find it by the word "Temperature". For bounds it sets 6 rows and 4 columns, with one fixed column, and makes the units column read-only. It writes the header "Check", then Depth, Velocity, Reaeration Rate, SOD Rate and SOD in rows 1 to 5. Finally it clears lstIntegrity and adds the four checks in the order SaveForm expects.

LoadBounds and LoadScaleFactors are separate copies of this logic, used by btnReset and btnResetAll, and they have drifted from LoadForm. LoadBounds writes a "Parameter" header and "fps" and "g/m2/day" units. It never sets Cols.Fixed or the read-only units column. It calls SetItemChecked on items 0 and 1 with DODef and Flow_Soil. SaveForm treats item 0 as DONeg and item 1 as DOHigh, so after a reset the DO-negative and DO-high flags get DODef's and Flow_Soil's values. Items 2 and 3 keep whatever state they had. LoadScaleFactors likewise writes different headers and does not set the fixed column. Its labels may also differ in ways that matter, such as the temperature label UpdateScaleFactorLabel searches for. That part is truncated, so I still need to read it fully before I replace it.

I could patch each difference in the helpers and keep two copies, but that is exactly how they drifted apart. Instead I will move the LoadForm code into LoadBounds and LoadScaleFactors unchanged and have LoadForm call them. Then there is one place that knows the row order SaveForm depends on. The comments about that order move along with the code, and the summaries say which callers use each helper. LoadForm keeps calling UpdateScaleFactorLabel right after LoadScaleFactors, as it does now. I should check that the reset handlers also refresh that label, and they probably do.

Inside LoadForm these blocks sit under a With on the project data and use the shared Row counter. Each helper will declare its own Row, reset it to 0 and open its own With on ThisProject.ProjectData, so nothing depends on where it is called from. LoadForm still declares Row and uses it for fgKinetics, so that variable stays. Clearing lstIntegrity before adding the four items is important for the reset path. Without the clear, a second call would append duplicates and break the item indexes SaveForm relies on. The old SetItemChecked approach only worked if the items already existed.

I don't expect other code to need changes beyond the helpers themselves. However, I should check whether anything else calls LoadBounds or LoadScaleFactors and relies on the old "Parameter" headers. I should also check whether any handler compares the old unit strings.

The editing test already covers btnResetAll for scale factors: it checks that ScaleFactor.Area is back to 1.0 and that the warning label says no factors have non-default values. I'll extend it to the bounds tab. The test sets Errors.Depth.LBound to 3, selects tab 5 and clicks btnReset. It then asserts that the grid cell fgBounds(1, 2) shows 0.5, which proves the reset restored the default and repainted the grid through the shared code. It would also be worth asserting that lstIntegrity has exactly four items after a reset and that each check matches its Errors flag. That covers the mis-indexing bug directly.